Across the chart view models, the private method that loads each page's data is called GetConferencesAsync, even though it loads charts, accounts, templates and the like, not conferences. The misleading name confuses anyone reading or maintaining these view models. It should describe what the method actually does, consistently everywhere it appears.

In this view model, GetConferencesAsync takes an accountId, sets IsBusy and loads the page's data. Two places call it. One runs after a send, once Recieverslist, Message and Subject are cleared, and passes AccountID. The other passes x.ID after a loop. Nothing about conferences is involved. The name looks like a leftover that got copied into many view models. I will rename it to LoadDataAsync in every view model rather than give each one a specific name such as LoadAccountsAsync. A single name keeps the pattern easy to recognise across the pages, and the method is private, so nothing outside the class depends on it.

The rename must reach every call site and every comment that names the old method, including the XML summaries that describe how IsBusy behaves. Otherwise the documentation falls out of step with the code. The overloads differ per class (no arguments, decimal, Outstandingaccount, two ints), but each is private to its own class, so they cannot collide. Behaviour must stay identical. The fire-and-forget calls stay unawaited, and the IsBusy handling is left as it is. A build plus a quick load of each page is enough to confirm the change.